Images the editor draws itself, such as the 100×100 white placeholder crossed in tomato for a missing image, come out with slightly wrong, banded colours. They should show the exact colours requested, so the canvas looks the same as the rest of the editor.

The placeholder here is created as a Bitmap with Format16bppRgb565. That format keeps only 5, 6 and 5 bits for red, green and blue. So Color.Tomato, and probably any anti-aliased edge drawn with Graphics.FromImage, gets rounded to the nearest 565 value. White survives, but the tomato cross does not come back as the exact colour. The same 565 format is used in the text-rendering paths, the other missing-image placeholders and the Redimensionar resize helper. I change them all together so every editor-generated bitmap uses one depth.

I choose Format24bppRgb rather than 32bppArgb. It is still a no-alpha format, so the existing clear-to-white logic behaves the same. The call sites change only their colour precision, not how transparency composes. It does cost 3 bytes per pixel instead of 2. Comments that describe these bitmaps as 16-bit need a look, so they stay accurate. A test should build the placeholder and check that its PixelFormat is Format24bppRgb, that it is 100×100, that a background pixel reads pure white, and that a pixel on the diagonal reads exactly Color.Tomato.